Every script that reads or writes the game's shared settings has to reach them as MySettings.SETTINGS, which is verbose and ties each caller to the MySettings wrapper. I want the settings reachable under the single global name SETTINGS from every script, with the menu, the replay scene and the ship behaving exactly as they do now.

Today the main menu stores the chosen mode in MySettings.SETTINGS.jetpackMode. Return picks Jetpack, Space picks Jumpjet, and a GUI button casts its list index to JetpackMode. Each path then loads the "replay" scene. The replay script switches on the same field and falls back to "mainmenu" by default. oldrocket1 reads playerShipBodyTexture from it. The settings object itself stays the same; only the way callers reach it changes. So I move every access to the bare SETTINGS name in each script that uses it. I don't keep the MySettings path alongside it, because two routes to one object invite drift. The remaining references in other scripts, and the definition behind SETTINGS, still need a look, so that nothing still names MySettings. JetpackMode also needs to be reachable as a top-level enum with None at 0 for the title row.

The cast (JetpackMode)i still depends on the button list order matching the enum order, as the menu comment warns, so I keep that comment. A test should pin down three things. Return yields Jetpack and Space yields Jumpjet. The value chosen in the menu survives Application.LoadLevel and is what replay's switch sees. The ship texture index still wraps through the modulo on textureNames.Length.